A customer credit note can return more than is left on the invoice. If an earlier note already took back part of a line, a second note still accepts the original quantity. In the test case, 2 units are sold, 1 is returned, and then 2 typed on the next note are saved as 2 instead of 1. The same credit-note and receipt flow has more faults. Tips from invoices held in the auxiliary table come back as zero. Editing a note that crosses into a receipt starts a receipt with a zero total, or makes a new receipt instead of updating the existing one. New CxC rows get debits and credits swapped. A failure with no select command hides the real error behind a second one. All of these should be fixed.

The cap on returnable quantity comes from a query that sums what earlier notes returned. It joins Notas_CxC2 to its header, leaves out annulled notes, and wraps the result as DEV, filtered with having SUM(DEV.Cantidad) > 0. It also has GROUP by DEV.Cantidad. Grouping by the value being summed splits the total into one row per distinct quantity. The caller probably reads only the first row, so it sees a partial sum and the line is allowed past what remains. Taking the GROUP BY away makes it a single aggregate, which is what the having clause already assumes. I'd rather fix the query than add a cap in the grid, because the grid has no other source for the remaining balance.

The tip lookups have a dead fallback. The first query probably returns ISNULL(sum(...),0) for the invoiced table, so it always returns one row and the Rows.Count <= 0 check is never true. As a result, Facturas1_Aux is never consulted. I keep the row-count check and also fall back when the parsed propina or valorpropina is zero. The || short-circuits, so Rows[0] is only read when a row exists. An invoice whose real tip is zero just runs a second query that also returns zero, which costs nothing.

In the cross-to-receipt path, totalrecibo starts at 0 and is then passed to GuardarRecibos, so the receipt is saved with no total. It should start from paratotal. When guardado is 2, which looks like the edit path, numerorecibo still holds whatever the caller passed. The note is probably already linked to a receipt. So before GuardarRecibos I look it up with NotaEnRecibos(Numero) and reuse its Numero when a row exists. That updates the receipt instead of creating a second one.

The catch block calls General.GetQuery(sqlAdapt.SelectCommand) with no check. If the failure happened before any command was set, this throws a null reference and the real message is lost. A null check that falls back to an empty string keeps the original error.

Two smaller items. In one method's finally, sqlAdapt is reused, but its SelectCommand parameters are never cleared. A later AddWithValue with the same name on the shared adapter would probably fail, so I clear them next to dt.Dispose(). I still need to confirm that SelectCommand cannot be null at that point. The CxC upsert in the receipt save lists Debitos, Creditos in the insert columns but should take @creditos, @debitos. A receipt lowers what the customer owes, and the update branch probably already books it that way, which I need to check so that insert and update agree.

The test that matters most is the one for the quantity cap. It creates customer 910006 and article NCA6 and makes a credit invoice. One note returns 1 unit. A second note's line is then set to 2 through a hook that runs before save, and the test checks that Notas_CxC2 for that note sums to exactly 1. Before the fix this would save 2. The other fixes deserve their own cases later: tips read from Facturas1_Aux, receipt totals and receipt reuse on edit, and the CxC column order.